The balance-sheet construction window has two features with no test coverage: taking the previous year's definitions into the current year, and reloading definitions from an exported XML file. Both rewrite a unit's lines together with their account terms and row terms. A regression could leave stale terms behind, lose the composed algorithms, or mix up years, and nothing would catch it. I want a test that seeds a prior year, copies it forward, checks what the copy produced, round-trips it through XML, and checks that the prior year is left alone.

The test class seeds a small balance-sheet definition through `Zasiej`. It writes four lines of statement 1 for unit 1 into `fkrZest`, three account terms into `fkrZest_k` (020 on line 2, 100 and 130 on line 3), and row terms into `fkrZest_w` so that line 1 sums line 2 and line 4 sums lines 1 and 3. The year '2026' is hardcoded in the `fkrZest` insert. The balances for both 2026 and 2025 are seeded, but the definition can only sit in 2026. So I cannot set up the state that "take from the previous year" needs: 2025 has a definition and 2026 has none.

I will give `Zasiej` an optional year that defaults to "2026" and use it only in the `fkrZest` insert. Every existing caller keeps its behaviour without edits. That is better than a second seeding helper, which would repeat the line texts and term wiring and could drift from the original. The term inserts refer to lines through `Uid(n)`, not through the year, so they need no change.

The new test seeds 2025, opens the main form on 31 December 2026 with "2025/12" as the period argument, and calls `Konstrukcja` with statement 1 to open the construction window. It then finds the window among the open forms. Copying asks for confirmation, so I queue a Yes answer with `Odpowiedz<Form>` before I invoke `btnWczytPoprzeRok_Click`.

After the copy I want to check more than a row count. 2026 should have four lines and three account terms. The copy should also leave the algorithm text composed: "+SaldoWn(100)+SaldoWn(130)" for line 3 and "+w(1)+w(3)" for line 4. The `Poziom` of line 2 should be 2, because line 4 sums line 1, which sums line 2. These checks tell me the copy rebuilds derived columns and does not just duplicate rows. I have not confirmed exactly how the form computes `Poziom`, so I will keep that comment descriptive.

For the XML half I need a file the import path really accepts. I will produce it with the form's own `CzytajDefinicje` for unit 1 and 2026, and write it with `XmlWriteMode.WriteSchema` to a uniquely named file in the temp folder. Next I overwrite every 2026 name with something else and call `WczytajZPliku`. Restored names in `Lp` order show that the import replaces the existing lines. Replacing lines is where the risky case is. If the old lines' row terms are not removed with them, `fkrZest_w` grows. So I will assert three row terms joined to 2026 lines, and six in total. The six are 2025's three, untouched, plus 2026's current three. That last count also shows the import does not reach into the other year.

I call `File.Delete` at the end. If an assertion fails first, the file stays in the temp folder. That is tolerable, because the random name means leftovers never collide. I add a small `Ile` helper for the many COUNT and scalar queries so the assertions stay readable. The test calls `TestDatabase.Open()` first, like the others, so it starts from a clean database.